When Explorer is asked to open a folder that has no file matching the requested extensions, or is empty, the folder itself is not selected. It should be, the same way it is when listing the folder fails, so users still land on it.

In OpenInExplorer, a directory path is enumerated with EnumerateFiles using exts or "*.*", top directory only, and FirstOrDefault picks the first match. That value goes straight into a recursive OpenInExplorer call followed by return. When nothing matches, FirstOrDefault yields null, so the method recurses with a null path and returns. The fallback that selects the directory is only reached through the catch. What a null path does further down still needs a look, but it is probably not a useful Explorer selection.

I want to call the recursive OpenInExplorer and return only when cPath is non-null. Otherwise control falls out of the try, just as it does after an exception, and reaches the existing directory fallback. That reuses one path for both cases and does not need a second copy of the fallback code. I also update the summary comment to say "none" and "throws" lead to the same result. A test should cover an empty directory, a directory with only files that do not match exts, and one with a match. The first two should select the directory, and the last should select the matching file.